Indexing ZIP archives produces a messy catalogue. Files inside an archive get a full name without their own name, so a root-level file ends in a bare backslash and siblings collide. A nested file's path may not match its folder's entry. Re-indexing an archive adds duplicates instead of refreshing entries. A broken archive leaves its file open. Choosing "C:\a" also picks up "C:\ab". A Stop from an earlier run can end the next run at once. A zero count can crash progress. Each entry should be unique, findable and kept current.

Right now IndexZIP builds an entry's "fullname" from the archive's full name plus the entry's path with the last element dropped. That is the entry's folder, not the entry. A file at the archive root gets the archive name plus a bare backslash, and every file in one folder gets the same full name. For nested files, "fullpath" goes through Path.GetFullPath. That call can probably rewrite the string, so it may no longer equal the full name stored for the folder's own entry, and the folder then fails to list its children. I'll make "fullname" the archive name, a backslash, and the whole entry path including its own name. I'll build "fullpath" by plain concatenation, without Path.GetFullPath, so it lines up with the folder's full name. The folder branch probably builds the same form, but I still need to check that.

Duplicates come from z having no _id, so things.Save always inserts. Instead of deleting an archive's old entries before re-indexing, which would throw away fields other indexers have added, I'll look up the existing document by "fullname" with FindOne. If one is found, I merge z into it with overwrite on, so its _id and extra fields stay and the values read from the archive win. Save then updates in place. This only works because full names are now unique per entry, which is why the naming fix has to come first. Duplicates that already exist stay in the database, and FindOne just picks one of them. A cleanup may be worth considering separately.

The stream leak happens because zipFile.Close is only reached on success. I'll declare the FileStream before the try block and close it in the catch when it was opened. On success, closing the ZipInputStream probably closes the stream under it as well.

The path filter anchors an escaped prefix, so "C:\a" also matches "C:\ab\x.zip". I'll strip trailing slashes and backslashes from _path and require either the end of the string or a separator next. A trailing separator in the chosen path then makes no difference. One edge case needs care: a bare root such as "\" trims to nothing, and the pattern would then only match names that start with a separator. The other indexers use the same prefix query, so they get the same regex.

Progress divides by a total that is counted before the cursor opens. If documents arrive after a count of zero, the loop runs and divides by zero, so the divisor becomes at least 1. Separately, _stop is never reset, so a Stop on a reused indexer instance ends the next run on its first check. I'll clear it next to _done when a run starts. The jpg, media and other indexers need the same two fixes, and the jpg indexer also has to close its stream and image when its final update throws.

Tests should cover several cases:
- A root-level file's full name is the archive name plus the file name.
- A nested file's fullpath equals its folder entry's full name.
- Indexing the same archive twice leaves the count of entries unchanged and keeps an extra field set between the runs.
- A corrupt archive returns false and its file can be deleted afterwards.
- Indexing "C:\a" excludes "C:\ab".
- Stop followed by a fresh run on the same instance processes entries.
- A zero initial count does not throw.